The helpers that manage the IE browser-emulation registry entries under HKEY_LOCAL_MACHINE have two problems. First, the lookups fail for users without write access to that hive: checking whether an emulation value exists reports false, and reading under the Internet Explorer key falls back to its default of 6, even when the data is there and readable. Second, the helpers open registry keys and never close them, so handles pile up across repeated calls. Lookups should work with ordinary read rights, and every key these helpers open should be released once it has been used.

There are four routines. SetRegEditData creates the FEATURE_BROWSER_EMULATION subkey with CreateSubKey and throws away the RegistryKey it returns. It then opens the same path writable and writes a DWord. The modify routine opens the path from determStr as writable and writes a DWord too. The existence check opens FEATURE_BROWSER_EMULATION with writable set to true, only so it can call GetValueNames and compare each name with strName. The last routine opens "Software\\Microsoft\\Internet Explorer\\" writable, also only to list names, and any failure drops into the catch, which leaves the result at 6. None of the writers' keys is closed, and neither is the existence check's key.

The lookup failure has a simple cause. Asking for write access on HKLM needs rights that a normal user probably lacks. So OpenSubKey fails, or GetValueNames runs on nothing, and the catch turns that into "not found" or the default. The existing comment in the existence check says exactly this. Neither lookup writes anything, so I open both keys read-only by passing false. That is the smallest fix, and I am not changing what the routines return. The leak has a separate cause: every RegistryKey holds a native handle until someone closes or disposes it.

For the leak, I close the CreateSubKey result at once, since only the later OpenSubKey is used. I close key2 after SetValue in both writers. In the existence check I close key2 straight after GetValueNames, because the names are already copied into an array and the loop does not need the key. Wrapping each key in using blocks would also work, but explicit Close calls keep the current try/catch layout. A missing key behaves as before: OpenSubKey returns null, the call on it throws, and the catch handles it. The DWord requirement on strValue does not change. Nearby database code is getting similar cleanup, with the connection now closed when ExecuteReader fails. That code is separate from this file.

A test should run under a non-administrative account, with the emulation value already present. The existence check should then return true, and the Internet Explorer lookup should no longer fall to 6 just for lack of write access. Repeated calls to the first three routines should not make the process's handle count grow. The writers should still store the value as a DWord.